The bagging-date filter breaks when the machine is not on a yyyy-MM-dd style culture. The begin and end dates are passed to the query as culture-dependent text, but the SQL reads them with a fixed 'yyyy-MM-dd  HH24:MI:SS' mask. On many locales the filter fails to parse or matches the wrong days. The filter has to work the same way on every regional setting.

Right now, when BeginDateOfBagging or EndDateOfBagging has a value, the code calls ToString() on the nullable DateTime. That gives the default text for the current culture, something like "3/5/2024 2:00:00 PM" or "05.03.2024 14:00:00". The text is added as a query parameter and fed to to_date(?,'yyyy-MM-dd  HH24:MI:SS'). Any culture whose default layout differs from that mask breaks the filter, either with a parse error or by swapping day and month. The code comment already says both formats have to agree, but nothing makes them agree.

I'll format the value explicitly with "yyyy-MM-dd  HH:mm:ss" and CultureInfo.InvariantCulture, so the output no longer depends on the thread culture. The pattern keeps the double space so it lines up with the SQL mask. I'll call .Value because HasValue is already checked. I also need System.Globalization. I'm leaving the SQL strings alone.

A test should set a culture such as de-DE or en-US, set both dates, and check that the parameters come out as "2024-03-05  14:00:00" style strings.